The bonus-tasks configuration class stores values in temporary locals that exist only to be assigned or returned on the next line, both when it takes the server JSON and when it checks whether an episode is available. This noise makes a small class harder to read. The class should be tidied with no change in behaviour.

Right now UpdateConfig deserializes the server JSON into a BonusTasksConfigTemplate local and then copies it into _config. AvailableForEpisodeId works out the 1-based episode index from EpisodeManager.GetEpisodeIndex, builds a bool from the firstAvailable and lastAvailable bounds, and returns that bool. Neither local adds a name that says more than the expression does, so I can assign the deserialized value straight to _config and return the condition directly. Other files in this cleanup probably get the same kind of treatment, but I'd look at them one by one and not assume.

The logic has to stay exactly as it is. The index gets the +1 offset. firstAvailable is an inclusive lower bound. lastAvailable is an inclusive upper bound, and -1 means there is no upper limit. The comparisons and the -1 sentinel keep the same form. A test should cover an index just below, at, and just above each bound, plus the -1 case.